Several methods in this solution code use placeholder local names such as tmpXml, tempString, strEnd and tmpAdxComponent. These names say nothing about what the variables hold, which makes the XML-building and component-lookup code harder to read and review than it should be. The same naming is spread across related files that work with solutions and runtimes. I want these locals to have names that say what they contain: the module XML, the datatype option list, the database major version, the main runtime component. Behaviour, output XML and public signatures must stay exactly as they are.

Today GetComponentFromXmlValue builds a temporary module document in a local called tmpXml. It appends one element per repository param and fills the name and family attributes from any id shaped like "component.<family>.name". It then asks CAdxComponentFactory for a component of that family and loads the document into it. The datatype helpers for the symbolic link, PowerShell path, ODBC tools, SQL client path and SQL Server instances each grow a string called tempString. The string starts as "<datatype><type>ME</type>", or "<type>M</type>" in the Windows instance branch, gets one option element per value and is closed with "</datatype>" before LoadXml. The ODBC method keeps Major / 10 in an int named strEnd, which is misleading twice: it is not a string and it is not an end. IsUserConnectedFolder holds ComponentRuntimeMain in tmpAdxComponent.

None of this is broken. The problem is only readability. A reader has to trace each "tmp" variable to learn what it is. I plan to rename them to moduleXml, dataTypeXml, dbMajorVersion and runtimeMain. Each name describes the value itself, not its temporary status. Using one name, dataTypeXml, in every datatype builder also makes it obvious that these methods share a single pattern.

I considered going further and pulling the repeated option-string concatenation into a shared helper, since the same fragment with _textHelper.GetLang().ToLower() appears in many places. I am holding back on purpose. That would change structure and call paths, and the point here is a change whose effect is provably nil. A rename can be checked by reading it, while a refactor of the string building would need its own review of escaping and ordering. I also leave the stray double semicolon after the SQL client path initializer alone, so this stays a pure rename.

The main risk with a rename in C# is scope collision. A local may not reuse a name already declared in an enclosing scope. In the SQL instance method, dataTypeXml is declared separately in the Unix branch and in the Windows else branch. Those are sibling scopes, so that is legal, exactly as it was with tempString. I still need to confirm that no enclosing scope in these methods already declares dataTypeXml, moduleXml, runtimeMain or dbMajorVersion, and that no field of those names is being silently shadowed. Comments that mention the old names should be updated too, or they will point at nothing.

The related files follow the same convention. In the runtime configuration code, tmpXml and tmpComponent become runtimeParamsXml and runtimeToConfigure. The launcher's tmpSolution, the solution found in the host list, becomes hostSolution, including the comment that refers to it. The data and index size parsing uses tmpNbr, which becomes parsedSize. Renaming those together keeps the codebase consistent, instead of fixing one file and leaving the same smell next door.

For tests, the goal is to pin down that nothing observable moves. The XML that GetComponentFromXmlValue feeds to FromXml should be unchanged for a repository with a "component.runtime.name" param, giving family RUNTIME, and for one with no such id, where the family stays empty. For each datatype builder, the produced datatype element should be identical: the ME type, or M for the Windows instance list, and the same options in the same order. In the ODBC path, a Major of 130 should still yield "13", and a value of 100 or below should leave the version empty. A clean build plus the existing suite passing is the main evidence here.